The history-query form still has a designer-generated label called label3 for its "批次号" (batch number) caption. The other caption labels on the form already have descriptive names, such as lblStartTit and lblEndTit, so this one stands out. A sibling query form has the same problem, with label1 and label2 for its start-time and end-time captions. Generic names make the designer files hard to read and make these labels hard to find from code or by their control name. The batch-number caption should get a descriptive name that follows the form's existing "lbl…Tit" convention. Its appearance, position and behaviour must stay exactly as they are.

Right now the form's InitializeComponent creates a Label field named label3. It sets it up with a transparent background, 微软雅黑 10pt font, ForeColor (51, 51, 51), location (9, 174), size (287, 62), zero margin, TabIndex 42, Tag "HisCtrl" and the text "批次号", centred. The form adds it to Controls and calls SetChildIndex on it at index 0 along with its siblings. The private field declaration near the bottom is also called label3. Everything around it uses descriptive names: lblStartTit, lblEndTit, lblSearchBtn, tbxTimeStart, lvwHis, mcdTimeEnd, lbxBatchNo. This label is the odd one out because its name was never changed from the designer default.

What I need is a rename only. The natural name is lblBatchNoTit. It pairs with lbxBatchNo, the list box it captions, and it follows the "lbl…Tit" pattern already used by lblStartTit and lblEndTit. I am also doing the same cleanup in the other query form, where label1 becomes lblStartTit and label2 becomes lblEndTit. That way both forms use one naming scheme for their caption labels.

The rename touches every reference inside this designer file: the construction, the designer comment header, each property assignment, the Name string, the Controls.Add call, the SetChildIndex call and the field declaration. The Name property matters beyond cosmetics. It changes from "label3" to "lblBatchNoTit", and anything that looks controls up by name will see the new value. The Tag "HisCtrl" stays as it is. I am not touching the position in the Controls.Add sequence or the SetChildIndex order either, so z-order and layout do not move. All other property values stay identical.

I chose a plain identifier rename over anything broader on purpose. I could restyle the label, or merge the caption handling with the other forms, but that would mix a readability cleanup with behaviour changes. The value here is that a reader, or code in the partial class, can tell what the control is. Keeping every property byte-for-byte the same means the rendered form does not change.

Before I finish I have to look outside this file. The partial code-behind for this form might reference label3 directly, for example to set its text per language or to hide it. Any such use has to move to lblBatchNoTit or the build breaks. The .resx for the form may hold entries keyed by the old name, which would need the same update. I also need to check for any lookup by the string "label3", such as Controls.Find or a Name comparison in shared code that walks controls tagged "HisCtrl". A string lookup like that would not fail to compile, so it could break silently. The same checks apply to label1 and label2 in the sibling form.

For verification, the key point is that the form compiles and looks the same as before. The caption should read "批次号", sit at (9, 174) with size (287, 62), keep its Tag "HisCtrl", and stay at the same place in the Controls collection. A simple check could build the form and assert that a control named "lblBatchNoTit" exists with that text and tag, and that no control named "label3" remains. I should also open the form in the designer once to confirm it loads cleanly after the rename.